The file meant to declare ContainerLayoutTypeEnum holds only its string converter and exception, and the other enum files have the same mix-up. Each enum should be declared in its own file, with Uninitialized as 0, and its converter kept separately.

Right now this file declares InvalidContainerLayoutTypeEnumValueException and ContainerLayoutTypeEnumValues.ToEnum. ToEnum maps the exact, case-sensitive strings "freespace", "list" and "tabs" to enum members and throws for anything else. The enum type itself is not declared here, even though the file is where it belongs. Entity type, resource type, rights, theme space visibility and storage unit type have the same pattern. My plan is to move each converter and its exception, unchanged, into a file of its own, and to replace this file's contents with the enum declaration.

In the declaration I pin Uninitialized to 0 so that an unset field is clearly distinguishable, and freespace, list and tabs follow as 1, 2 and 3. I keep the lowercase member names because the converter's strings have to match them. ToEnum never returns Uninitialized, and I am leaving it that way. Other code that uses these types probably needs a look, to confirm the namespace still resolves and that nothing ends up declared twice. A test should pin the numeric values, and check that ToEnum maps the three strings correctly while throwing for "List", " list" and the empty string.